The waypoint-following script uses misleading local names. In Update, a variable called relativeWaypointposition actually holds the waypoint's world position, and a comment is needed to explain that. In the reach check, a value called relativePurpose is really the target's position in local space. Readers get misled, so the names should say what the values are, with no change in behaviour.

In Update I take waypoints[currentWaypoint].position into relativeWaypointposition and only subtract transform.position inside the Quaternion.LookRotation call. The name says "relative" but the value is absolute, which is why a comment had to explain it. Renaming it to Targetwaypoint makes the name honest, and the comment can go. I could compute the difference up front and keep the "relative" name, but that changes the expression for no gain. Renaming keeps the LookRotation arguments exactly the same. In the reach method, relativePurpose is the result of InverseTransformPoint on the waypoint flattened to the runner's y. It really is a relative position, so relativePos says that directly.

Both are local variables, so nothing else needs updating. The 0.05f threshold, the modulo wrap on waypoints.Count and the rotation step all stay as they are. Other scripts in the project are getting the same kind of renames, such as speed becoming horsemoment. A quick playthrough confirming that runners still turn toward waypoints and advance through the loop is enough. No new test is needed.